Mapping query results into objects fails when an integer or boolean column comes back NULL, for example from a left join with no matching row. Such rows should still map, leaving those properties at their default (0 or false) rather than throwing.

The generic row-to-object mapper walks each property of the target type. When the DataTable has a column with the same name, it converts the value by type. For Int32 it calls int.Parse on row[name].ToString(), and for Boolean it calls bool.Parse. When the cell is DBNull, ToString yields an empty string and both Parse calls throw a FormatException. That is probably what happens with a left join where the joined key is missing, so the whole ExecuteQueryWithResult call fails.

The least invasive fix is to skip the assignment when the value is DBNull.Value. The property then keeps the default that the new instance already has. That is 0 for int and false for bool, and it matches what callers expect. The string branch and the other type branches still need a look for the same problem, but I'm keeping this scope narrow. A test should run a left join that yields a NULL IdCliente aliased as ID and assert that the mapped ID equals 0.